The value labels in the device information and live measurement sections of the pressure device form are drawn in fixed 390×13 boxes starting at x=220. When a serial number, pressure range, temperature range or current reading comes back longer than that, or the system font or DPI scaling is larger than the designer default, the text is clipped or cut off at the bottom. Users then cannot read the full value. Every value should always be shown in full, however long the device's reported string is and whatever the display settings are.

Right now each value label in both group boxes gets its size from the designer: labelSerialNumberDeviceValue, labelSerialNumberTransmitterValue, labelPressureRangeValue, labelPressureType, labelTemperatureRange, labelStoredItems and labelDateOfProduktion in the device details, and labelCurrentPressure and labelCurrentTemperature in the live readings. Each sits at x=220 with a Location set per row and a hard Size of 390×13. Their Text starts empty and is probably filled in at runtime from whatever the connected device reports.

A WinForms Label with AutoSize off draws inside its own bounds and clips anything past them. Thirteen pixels is only about one line of the default font, so a larger font, DPI scaling, or a glyph with descenders can lose its bottom. A string wider than 390 pixels loses its tail. Because the text comes from the device, the designer has no way to know the right width ahead of time.

I am going to turn on AutoSize for all nine labels and drop the fixed Size assignments, so every label measures its own text and grows to fit. I considered just making the boxes bigger, but any fixed number can still be too small for some device string or scaling setting. Docking or anchoring the labels to stretch with the group box would fix the width, but not the 13-pixel height and not font scaling. AutoSize is the simplest answer and it is what the designer does by default for labels it creates. I'm removing the Size lines rather than leaving them, because with AutoSize on they don't determine the final size anyway, and leaving them would only mislead whoever reads this later. The Location values stay as they are, so rows keep their 22-pixel spacing and the left edge stays at x=220.

There are edge cases to watch. With AutoSize on and Text empty, a label shrinks to almost nothing. That is fine visually, but it means the label no longer reserves space, so anything that relied on its bounds needs a look, such as a click handler or a tooltip area. A very long value now spreads to the right and could reach past the group box edge. The group box will clip it there, so I should check that the box is wide enough for realistic device strings, or think about a MaximumSize later. Multi-line text will make the label taller, and it could then overlap the next row, because rows are placed by absolute Location and not by a layout panel. Device strings are probably single-line, but I should confirm that where the text is set.

Beyond this designer file, I should search the form's code-behind for anything that reads or sets Width or Size on these labels. Such code would now either fight AutoSize or see different numbers. Nothing else should need to change. The fields are still declared the same way and their names and TabIndex values don't change.

A test should load the form, set each of the nine labels to a long string and check that its Width is at least the measured text width. The test should set a taller font and check that the Height grows past 13 rather than clipping. It should also check that every label still starts at x=220 at its original y, so the row alignment is locked in.